Importing a transfer-inventory CSV that has no RefNumber column should still carry each line's from and to site locations onto the created transfer. Nothing checks this path today, so a silently dropped location could go unnoticed.

The existing transfer-inventory test imports rows that share a RefNumber. It then queries TransferInventoryRet and checks that the second TransferInventoryLineRet is "Nut". That covers grouping lines under a reference number. It does not cover a file with no RefNumber column at all. In that case the importer probably builds each transaction differently, and the FromInventorySiteLocationRef and ToInventorySiteLocationRef columns are the kind of detail that path could lose. I am not changing the importer here. I want the expectation written down so any regression shows up. I still need to check how the importer handles rows without a RefNumber.

I am extending the same test and reusing its window, because the Main and Annex sites and the Bolt item are probably already set up there. The new import is a single row dated 2024-03-14, moving 5 Bolt from "Shelf A" to "Shelf B". The summary must start with "1 added, 0 updated, 0 failed". The earlier transfer is still in the window, so I select the line by TxnDate='2024-03-14' rather than by position. Then I assert that its ToInventorySiteLocationRef FullName is "Shelf B".